Parameter types are collected and passed to every SQLite command, but SQLite does not need them. Every caller also repeats the same create-command, execute-or-read boilerplate. I want running a statement or reading a single value with arguments to be a one-line call, with the type lists gone.

`InDbCommand` stores a `DataType[]` and, when binding, passes each value's type (or `DataType.Var` past the end of the array) to `ToDbValue`. Per its summary, the conversion goes by the value itself: null becomes `DBNull`, identifiers and other objects become strings, bool becomes 1/0. SQLite binds values as given, so the per-parameter type seems to add nothing. I still need to check that `ToDbValue` has no remaining use of `type` before I drop the parameter. Meanwhile the session and the object store build their own type lists or private helpers just to run one statement. I'll drop the field and the argument from the constructor and from `ToDbValue`.

I'll keep `CreateCommand(sql, params DataType[])` and document that the types are ignored, so existing callers still compile. I'll give the database `Execute(sql, values)` and an internal `QueryValue` that returns null when there is no row or the value is NULL. Then `TableExists`, the count in `Query`, the save path, the ID-group and RegNo counters, and the attachments code can call these directly. Tests should pin that bools bind as 1/0, nulls as `DBNull`, and ids as strings. They should also cover `TableExists` on present and missing tables, `Query`'s count, and that UPDATE and DELETE still hit the right rows.